The foreign-key associations on Attendance (Player, Tournament, TournamentPayment) and the related entities have no explicit name. So each child reference is not clearly paired with its parent's collection in the mapping. Each relationship should be recognised as one association with two ends, so the data context's metadata sees both ends consistently.

Today each Association attribute on Attendance gives only Storage, ThisKey, OtherKey and IsForeignKey. The matching collection attributes, such as Attendances on Tournament and TournamentPayment, are also unnamed. Without a Name, the mapping probably cannot tie the foreign-key end to its collection end. There are near-duplicate shapes too. TournamentPayment is referenced from both Attendance and TeamAttendance, and Tournament is referenced from many child types. Relying on inference from keys alone looks fragile.

I am giving every association a Name in a Parent_Child form, for example Player_Attendance, Tournament_Attendance and TournamentPayment_Attendance. I am setting the same string on both ends: the EntityRef side here and the EntitySet side on the parent. I am doing this across all entities so the convention is uniform. I prefer this to dropping or restructuring the collections, because the existing sync callbacks stay unchanged.

The names must match character for character. TournamentPayment_Attendance and TournamentPayment_TeamAttendance must stay distinct. The Player and other parent classes that hold the Attendances and Results sets still need a look to confirm they use the same names.

A test should load the mapping model. For each foreign-key member of Attendance, it should assert that the association's other member resolves to the parent's collection property.